Several local variables and one private method in this admin controller have names that are cryptic or misspelled. Examples are `id` for the server name in the load-balancer probe, `ass` for the app slot settings, `rowsToDery` for the held log continuation lines, `sseltitems` and `filts` for the work-info filter, and `RefreshAuformCacheIfNeeded`. Readers have to decode each one before they can follow the logic, and the comments already talk about these things in plainer words. The names should say what the values are. Every action must keep behaving exactly as it does now.

The load-balancer probe action reads `GlobalSettings.oclsingleton.NameOfServer` into a variable called `id`. When the value is empty it substitutes "<Missing NameOfServer value>" and returns it with a 200. Otherwise, if `HideServerFromLoadBalancerUntil` is later than now, it appends " THIS NODE HAS REQUESTED TO BE LEFT ALONE" and returns a 500 with that text. `id` suggests an identifier, but the value is really a node's display name. I'll call it `nodeName`. In the same block, the result is first stored in a throwaway local `res` and then returned. I'll return the `HttpStatusCodeResult` directly. The status code and description stay exactly as they are.

In `MasterSlave`, the result of `AppSlotSettings.GetAppSlotSettings(DatabaseIdentity.A0)` is held in `ass`. That name is unclear and reads badly in review. `slotSettings` says what it is. The null check and the four `SetOclVariableValueFromName` calls stay the same; only the receiver name changes.

In the log-reading action, `rowsToDery` holds continuation lines read before their header line. The spelling is unclear, and the surrounding comments already describe these as held continuation lines. `continuationRows` matches that wording. The rename has to cover every use: the declaration, the `foreach` that appends each line with "<br/>" after a matching header, the `Clear()` call, the `Insert(0, row)` call, and the cap that removes the last entry once `Count > 20`. I won't touch the cap or the insertion order. The comments about file order depend on inserting at the front and trimming from the end.

In `WorkInfo`, `sseltitems` is the raw filter text and `filts` is its split on ';'. I'll rename them `filterText` and `filters`, and the loop variable `fil` becomes `filter`. One comment mentions the check by its old name, `filts[0] != ""`, so I'll update that comment to the new name; otherwise it would point at a variable that no longer exists. The logic stays as it is. An empty filter still splits into one empty entry, which disables filtering, and matching is still a lowercase substring search where any term includes the key.

Finally, the private `RefreshAuformCacheIfNeeded` has an empty body and is misspelled. I'll rename it `RefreshAutoFormCacheIfNeeded`. It is private, so any callers have to be in this class. I still need to search the project for the old name, in case a partial class or reflection-based lookup refers to it by string. Nothing outside the class can bind to it directly. I'm choosing pure renames over reorganising these actions because every reviewer should be able to see that behaviour is unchanged. A larger refactor, such as pulling the filter matching into a helper, would mix risk into what should be a mechanical edit.

Since this is naming only, the useful tests check behaviour rather than new features. The probe should return 200 with the placeholder text when `NameOfServer` is empty. It should return 200 with the bare name when the hide-until time has passed, and 500 with the name plus the suffix when that time is still in the future. `WorkInfo` with an empty filter should list every timing key. With "a;B" it should list only keys containing either term, ignoring case. A log test should confirm that continuation lines still appear in file order after their header, and that no more than 20 are kept. Beyond that, a clean compile confirms no reference to an old name is left behind.